Session times do not survive a round trip on machines with some regional settings. The time setters write text in the user's culture, but the getters read it back with the invariant culture, so a stored login or logout time can fail to parse or come back wrong. The session duration also wraps at 24 hours: a 25-hour session prints as 01:00. Times should round-trip on any locale, and durations should show total hours.

The LoginTime and LogoutTime getters parse their strings with DateTime.ParseExact using Cache.Instance.DateTimeFormat and CultureInfo.InvariantCulture. The setters call value.ToString(Cache.Instance.DateTimeFormat) with no provider, so they format with the current culture. In a custom format, "/" and ":" stand for the culture's date and time separators, and the calendar can differ too. Under such a culture, the text written does not match what the invariant parse expects. The fix is to pass InvariantCulture to ToString in every setter, so that both directions agree. I would not move the parse over to the current culture, because stored values have to mean the same thing on every machine. The same setter pattern appears in the other entity classes, for connect, disconnect, access-allowed and login-restricted times, so each of those needs the same fix.

The duration turns the TimeSpan into new DateTime(t.Ticks) and formats it with Cache.Instance.TimeFormat. A time of day cannot go past 23, so whole days are silently dropped. I keep that formatting for minutes and seconds and replace its first two characters with ((int)t.TotalHours).ToString("00"). This assumes TimeFormat starts with two-digit hours, which I should confirm. A negative span still throws in the DateTime constructor, and this change does not address that. Tests should cover a setter-then-getter round trip under a non-invariant culture, a 90-minute span printing 01:30, and a 25-hour span printing "25:00:00".